The PIN entry view model no longer matches the enums it depends on. The biometric type, PIN entry method and login result enums were renamed, and this file still uses the old member names, so it does not compile alongside the rest of the app. Update the view model so it uses the current names while keeping its behaviour exactly as it is. The right biometric icon must still show, a biometric PIN must still be followed by manual entry, and each login outcome must still go to the same screen. Sibling view models need the same fix.

This view model still uses the old enum member names in three places. In the constructor it switches on `biometricService.GetBiometicType()` to pick `touchIdIcon.png` or `faceIdIcon.png`, matching on `Fingerprint` and `FaceId`. After a biometric PIN is retrieved, it sets `pinEntryMethod` to `Biometric`, awaits `PinChanged()`, then resets the method to `PinEntryMethod.Pin`. The login switch handles `Success`, `Deregistered`, `CardBlocked` and `BlackListed`. The enums now expose `FingerPrint`/`FacialRecognition`, `Manual`, and `OK`/`NoRegistrationData`/`AccountBlacklisted`/`DeviceBlacklisted`, so every one of these references fails to build.

The fix is a straight rename. I keep the mapping one to one: `OK` still runs the wallet extensions check and then `HandleCorrectPin()`. `NoRegistrationData` still broadcasts the `RegistrationActivateViewModel` message and clears history. `AccountBlacklisted` and `DeviceBlacklisted` still call `NukeSettingsAsync()` and open their lockout pages. The existing comments ("your card is blocked message", "Blacklisted message") can stay, since they describe the screens and those do not change.

One point needs care. The reset after a biometric PIN must map to `PinEntryMethod.Manual`. Another view model already passes `Manual` where it used to pass `KeyboardEntry`, so `Manual` is the keyboard path here too. I should check the enum definitions to confirm that no member got merged or split in the rename. An old case quietly landing on a different value would change which screen appears. This matters most for the login results, because cases not covered by a switch fall through to the default and can hide a bad mapping.

Other view models need the same treatment. `BiometicType.FaceId` and `BiometicType.Face` both become `FacialRecognition`. `PlatformType.IOS` and `PlatformType.Apple` become `iOS`. The feature flags, `SecurityValidatePinResult`, `BiometricResult`, `VerificationChannel`, and `PinRegisteredAsync`, which becomes `HasPasscodeStoredAsync`, also follow their new names.

A test should check three things. Each biometric type gives the right icon. After a biometric login the entry method is back to `Manual`. Each login result still opens the same page, and the blacklisted results still wipe the wallet extension settings.